Text like "Total: [2 + 3] of [rest", where an open bracket with no closing one comes after a formula that did parse, is split wrongly. It should give three pieces: "Total: ", the formula, and " of [rest" as plain text. Text that has only an unclosed bracket, like "Total: [rest", should still stay one literal.

When the loop finds an open bracket and Formula.FindCloseBracket returns -1, it sets searchStartCharacter to -1 and breaks. The code after the loop probably reads -1 as "no formula was found". Its else branch then keeps the whole current text as one literal. That is right when the unclosed bracket is the first one. It is wrong once a formula has already been taken from earlier in the string: the text before it and the parsed formula are probably lost or merged, instead of the leftover " of [rest" being kept as trailing text. I still need to check exactly how the value is read after the loop.

The fix is to break without resetting searchStartCharacter. Its current value then still tells whether anything was consumed, and the normal trailing-text path can handle the rest. I am not adding a separate flag because the position already carries that information. The else branch stays for the no-bracket and first-bracket-unclosed cases, and I'll reword its comment to say it is the first open bracket that has no closing one. A test should pin both inputs: "Total: [2 + 3] of [rest" gives three pieces with a Formula in the middle, and "Total: [rest" stays a single literal.